Importing an XML file that has no database node shows the "XMLnodb" message and then crashes anyway. Cell values written in scientific notation, such as "1.5e-003", are also read wrong. Only the "e-00N" form is recognised at all, and even then the exponent text corrupts the fraction. Both should import cleanly, and an exponent cell should read as its true value.

When `xdb.Count` is zero, the code shows "XMLnodb" and then falls through. `xdb.Item(0)` is then null, and `WriteTablesXML` fails on it. Returning right after the message ends the import cleanly. The too-many case still warns and carries on with the first node, and I leave that as it is. In the number parser, `deux[1]` keeps the whole exponent, as in "5e-003". The old check takes only the last digit as `multiple`. It ignores 'E', a two-digit exponent and a positive sign. Worse, it leaves "e-003" in `deux[1]`, so both `double.Parse` of the fraction and the `Math.Pow(10, deux[1].Length)` divisor are wrong.

I find the first 'e' or 'E' and parse everything after it as a signed int, so a sign and leading zeros both parse. I negate it into `multiple` and cut `deux[1]` back to the digits before the exponent. For "1.5e-003" this gives a `multiple` of 3 and a fraction of "5". A positive exponent would make `multiple` negative, and I still need to check how the later scaling treats that. A test should pin "1.5e-003" to 0.0015 under a comma culture, next to the existing cases.